Nearly every test class signs in to the app the same way: it runs the log-in command on the login page and waits for the report-selection home page. Each class repeats this, as a private HomeAsync helper, as a static helper on Wizard, or inline. The duplication makes the test suite noisy and means any change to the sign-in flow has to be made in many places. The tests should share one sign-in step, and their behaviour should not change.

Right now CredentialTests and SdsAndDocumentTests each have a private static HomeAsync(AppHarness). It gets the LogInPageViewModel through app.ViewModel, executes LogInCommand with null, and awaits WaitForAsync<SelectReportPageViewModel>. Wizard has a public static SignInAsync with the same body, which at least one other test class calls. The settings, logout, services, forms and tasks tests inline the same two statements. They are all copies of one sequence, so sign-in logic has no single owner.

The harness already exposes ViewModel<T> and WaitForAsync<T>, so I'm making sign-in an instance method on AppHarness that returns the home SelectReportPageViewModel. That needs a using for SafetyProduct.ViewModels there. I could keep Wizard.SignInAsync as the shared helper, but callers that aren't wizard tests would then depend on Wizard for something unrelated to it. An extension method would also work. A plain instance method is simpler, and the harness already owns the page and view-model plumbing.

In CredentialTests, DashboardAsync and the two tests that open certification management call app.SignInAsync() in place of HomeAsync, and the local helper goes away. The other classes change in the same way, and Wizard.OpenAsync calls the harness method too. The behaviour has to stay identical: same command, same wait target, same return value, including for a harness built with a different user such as employee@acme.test. No new test is needed. The existing suites passing unchanged shows the sign-in step still lands on the home view model.